After a workspace group's name or note is edited, that workspace should still appear in the workspace editing list alongside the others. The test for this checks only a total record count, which does not show which workspaces are listed.

The test signs in, updates the first of the created workspaces through workspace/updworkspace, and then fetches workspace/workspace with page 1 and rows 10. Today it asserts that "records" is "2" and that the new group name "组" appears. A bare count says nothing about which workspaces came back. It can also break if the listing comes to include more rows than the two this test creates, which may happen with the other changes going in. What matters is that the edited workspace stays in the editing list, and a count does not pin that down.

I am replacing the count check with checks that each created id, ids[0] and ids[1], appears as a CN_G_ID in the list response. I am keeping the group-name check so the update itself is still proven. I am not adding a check for a different exact count, because that would stay just as fragile. The test should show that the edited workspace is still listed after the update, by its identity rather than by how many rows there are.